Every sound the AudioManager plays adds a new AudioSource to its GameObject, and finished ones are never reused, so components pile up over a session. Looking up a clip by name can also return a source that has already stopped. Idle sources should be reused, and lookups should find only clips that are playing.

Right now PlayAudioClip always calls gameObject.AddComponent<AudioSource>(), so every one-shot sound such as doorOpen or eatFood leaves a permanent component behind. GetClip walks GetComponents<AudioSource>() and returns the first source whose clip.name matches, whether or not it is playing. Once I start reusing sources, that would go wrong: a reused idle source may still carry an old clip name. So the lookup must also check isPlaying.

In PlayAudioClip I'll take the first source that is not playing, via System.Array.Find, and only add a new one when none is free. A pool with a fixed size would be more machinery than this needs. One consequence is that GetClip now returns null for a stopped clip where it used to return a stopped source. The tests that asserted isPlaying was false have to assert null instead. A test should also check that playing a clip while an idle source exists leaves the component count unchanged, and that volume changes still reach the source that is actually playing.